Several test classes each carry their own private reflection helpers for reading non-public fields and calling non-public methods. The copies behave slightly differently. I want one shared set of helpers that every test class uses, so reflection-based tests act the same everywhere.

This test class has private static Field<T> and Call helpers. Call looks up only instance non-public methods and returns the raw Invoke result, so a failure inside the invoked method surfaces as a TargetInvocationException. Another test class has its own Call that also matches public methods and unwraps TargetInvocationException. Meanwhile StartTests already exposes internal static Field<T> and Call, but its Call returns void and searches only non-public methods. Because of these differences, the same call can behave differently depending on which test class makes it.

I plan to make the StartTests versions the only ones. Its Call will return object, search both public and non-public instance methods, and rethrow the inner exception. Its Field<T> appears to match the local copies already, since all of them use instance non-public lookup. In each test class I will delete the private copies and add using static ELVELIA.Tests.StartTests. Call sites in this class that use the return value of Call will still compile.

One side effect: Call here will now match public methods too. If a public and a non-public method share a name, GetMethod could become ambiguous, so those call sites are worth a quick look. Tests that expect a TargetInvocationException now receive the inner exception instead.